The database manager class has piled up naming clutter that makes it hard to read and easy to misread. One table-creation query is named after the wrong table. A log message reports the wrong table after the Languaje table is created. Several locals carry numbered or vague names, one variable is computed and then never used, and some strings are declared on one line and assigned on the next. I want this cleaned up so the names match what the code does and the log output is accurate. No queries, table schemas or behaviour should change.

Right now the class opens its SQLite connection by copying `tempPath` into a local called `path` and then using that copy. Table creation builds the CurrentUser table from a string named `queryCreateCurrentVersion`, and it logs "queryCreateCurrentVersion" after running it. Further down, after `queryCreateLanguaje` runs, the log says "queryCreateUsers". That is simply wrong, and anyone reading the creation log to check which tables exist gets a misleading line. The seeding code uses `queryInsert2` and `queryInsert3` for the ActiveUser and Languaje inserts. The language lookup stores its result in `consulta2`, even though there is no `consulta` nearby. The version-check method returns a flag called `tofile`, yet the flag really answers whether the stored cuaderno is older than the incoming version, meaning whether it should be updated.

The root problem is drift. The names were copied or numbered and never adjusted, so they no longer describe their contents. The log string names `queryCreateUsers` instead of the Languaje table just created. `GetActiveUserFromBD` also calls `GetDatabaseName()` into `tempDB` and never uses the result, so I'll drop that call. In the record-score methods, `string resultSelect;` sits alone on a line and the query is assigned on the next, and one `queryInsert` is even declared and assigned on the same line with a semicolon between. These are pure noise.

I'm keeping this strictly to renames and collapsing declarations. I'll pass `tempPath` straight to the `SQLiteConnection` constructor and to the "Final PATH" log rather than keep the alias. `queryCreateCurrentVersion` becomes `queryCreateCurrentUser`, and its log text changes to match. The Languaje log line will name `queryCreateLanguaje`. `queryInsert2` and `queryInsert3` become `queryInsertActiveUser` and `queryInsertLanguaje`, `consulta2` becomes `consulta`, and `tofile` becomes `shouldUpdate`. I'll leave the project's existing spellings such as "Languaje" and `deleteREcordsUser` as they are. Renaming those would touch table names or public method names that other code or existing databases probably depend on, and that goes beyond a local tidy-up.

I see other oddities while I'm here, but they stay out of scope. The Languaje emptiness check queries into `ActiveUser` instead of `LanguajeDatabase`. The version loop overwrites `shouldUpdate` on every row, so only the last row counts. The queries splice values straight into SQL. Each of these is a behaviour question and deserves its own change, and a reviewer shouldn't have to sort them out of a rename.

Everything I'm changing is a private local or a log string, so nothing outside this file should need updating. Removing the unused `GetDatabaseName()` call is safe only if that method has no side effects, so I'll confirm it only builds and returns a name. None of the SQL text changes, so table layouts and existing user databases are unaffected.

For verification, a test should open a fresh database and check that CurrentUser, ActiveUser, Languaje and Marcadores all exist. It should check that the creation log contains "queryCreateCurrentUser" and "queryCreateLanguaje" and no longer pairs the Languaje step with "queryCreateUsers". It should confirm the default ActiveUser row and the 'undefined' language are still seeded. It should also run the cuaderno version check with an older, equal and newer version and assert the same true/false results as before.